This data class is full of redundant casts. Field initializers are written like `(int)( 0 )` and `((string)( "0" ))`, and `Deserialize` wraps each read, such as `br.ReadInt32()` and `DataUtil.ReadString(br)`, in a cast to the type it already returns. This makes an already noisy class hard to read and review. I'd like the initializers and the deserialization assignments written plainly. Nothing should change in behaviour: the same default values, the same read order and the same serialized format.

Right now every field default in this class is written through a cast that changes nothing. `fHurtdisappearTime` and `fHurtdisappearDelayTime` are set to `(int)( 0 )`. `BeginEffIndex` and `EndEffIndex` are set to `((string)( "0" ))`, and `BeginSound` and `EndSound` to `((string)( "" ))`. `Deserialize` does the same thing with reads: it casts `br.ReadInt32()` to int and each `DataUtil.ReadString(br)` result to string. The int literal and `ReadInt32` already give an int. The string literals already give strings. Assigning the `ReadString` result straight to these string fields should work, but I want to confirm its return type is string before I drop the casts. None of these casts convert anything. They only make the class harder to scan.

The change is to write the plain value or call in each place. I'm leaving the attributes, the duplicated Chinese comments and the odd double-space spacing alone, because tidying those would widen the change past what is needed. `vecHurtdisappearRelatPos` already uses `DataUtil.ReadLSVector(br)` with no cast, and its initializer is outside the lines I'm touching, so it stays as it is. `fHurtdisappearDelayTime` has no Serialize attribute, and its doc comment says it resets to 0 after a binary round trip. Dropping its cast keeps the value 0, so that note stays true.

The risk here is small. The read order in `Deserialize` must stay exactly the same, and so must the call to `Deserialize_End()`, so the binary layout doesn't change. A round-trip test should pin this down. It should serialize an instance with non-default values, deserialize it, and check that the fields are equal. It should also check that `fHurtdisappearDelayTime` comes back as 0 and that a fresh instance has the defaults 0, "0" and "".